The tag summary reports the wrong alarm figure. Instead of counting tags that have an unconfirmed alarm, it counts every unconfirmed alarm row, including repeat alarms for one tag and alarms for MACs that aren't listed tags. The dashboard total should count tags with open alarms, like the other figures.

The summary query aggregates over ds_tag t, using count(1) filter clauses for normal, drop and lowbat. The alarm column is different: it is a scalar subquery comparing a.mac = mac. The unqualified mac resolves to the inner ds_tag_alarm alias, so the condition compares a.mac with itself. It is therefore true for every row with a non-null MAC. The result is the count of all unconfirmed alarms in the table, not a per-tag figure. The obvious fix of writing t.mac inside the correlated subquery does not fit, because the outer query has no GROUP BY. Postgres would probably reject an ungrouped column there, and the subquery would still count alarms rather than tags.

So I'm switching to the same filter style as the other columns. A tag counts when its mac appears among unconfirmed alarms in ds_tag_alarm. A tag with several open alarms then counts once, and alarms for MACs not in ds_tag drop out. A NULL a.mac only makes the IN test null, which the filter treats as false. Any other joins in the query, such as the one behind g, could still duplicate rows; that needs a look. A test should cover three cases: one tag with two unconfirmed alarms gives 1, confirmed alarms are ignored, and an alarm for an unknown MAC is ignored.